The activation screen needs more user-facing text than the shell's strongly typed string class offers today. Messages for decoding the VIN, talking to the vehicle, mandatory activation and exit, catastrophic connection status, ECM defect instructions, module activation errors, invalid VIN data, decode or process failures, and devices being activated all have to come from localized resources. They should not be hard-coded or looked up by raw key. Without this, the activation view model cannot show these states in the user's language.

The shell's Strings class exposes each localized message as a static read-only property. Each property calls ResourceManager.GetString with its own key and Strings.InstanceHolder117 as the second argument. The purpose of that member's name is unclear, but every existing accessor passes it the same way. The last accessor today is Remove_And_Install_Window_Invalid_RepairConnect_Message, and nothing covers the activation flow. The activation view model now imports Strings under the alias _strings, so it will want properties it can reference directly.

I'll add one property per message at the end of the class and follow the existing pattern exactly, rather than calling ResourceManager.GetString inline from the view model. That keeps key lookups in one place and lets the compiler catch a misspelled reference. GetString probably returns null for a key that is missing, so the matching entries have to exist in the resource file. Localized variants still need a look. Each key must match its resource name exactly. One of them, CatastropicConnectionStatus, reads like a misspelling next to CatastrophicConnection_ModuleActivationErrorMessage, so I need to check the resource entry rather than "correct" only one side.

Separately, the view model's VIN-modal condition now tests selectedModel?.Value instead of Label when deciding whether any model is selected. That is a behavioural change riding along with this work. A test should pin down that each new accessor returns a non-empty string for the default culture. Another should check that the VIN modal is offered when a model is visible but has no value selected.